When a message on one of the subscribed MQTT topics cannot be handled, for example a content/show payload of "{}" with no cover_url, the exception escapes the per-frame handler before the pending-message flag is cleared. The same bad message is then processed again on every frame, flooding the log with "Get …" lines and exceptions, and the helper does not settle back to waiting. A malformed payload should fail once and leave the helper ready for the next one, so that a valid content/show sent afterwards still opens the UI. The flag shared between the MQTT client thread and Update also needs dependable cross-thread visibility.

Today Update checks isInvoke. If it is set, it prints "Get " plus data and dispatches on topic to Main and Info. Only after the switch does it set isInvoke back to false. Several branches parse the payload: JsonUtility.FromJson for open and control, and JsonMapper.ToObject followed by showData["cover_url"] for content/show. Any of these, or a call into Main or Info, can throw. When that happens the reset never runs. isInvoke stays true, and on the next frame the same data and topic go through the same failing path again, with another log line and another exception every frame.

The smallest fix that covers every branch is to wrap the switch in try/finally and clear isInvoke in the finally block. I prefer finally to a catch that logs and swallows, because the exception still reaches Unity's console with its real stack trace and nothing gets hidden. I also prefer it to guarding only content/show with a key check. That check would fix the one payload I know breaks, but open and control would still be exposed, and so would anything thrown inside Main. A thread-safe queue of messages would be a bigger redesign and is not needed to stop the repeat. A comment beside the reset will say it runs even after a message that fails to parse.

The flag is written on the client thread after data and topic are assigned, and it is read and cleared on the main thread. As a plain bool, nothing guarantees that Update sees the write promptly, or that it sees data and topic in their new state once it sees the flag. Making isInvoke volatile gives the write release semantics and the read acquire semantics. That matches the intended order: data and topic first, then the flag. I'll note that contract beside the field. The handler that sets these fields probably already assigns them in that order, but it still needs a look to confirm the flag really is written last.

The test should send content/show with "{}" and wait until "Get {}" has been logged at least once, so the failing path has run. It should then send a proper content/show with a title and cover_url and require main.b_Open to become true. Before the fix, the bad message keeps isInvoke set and gets retried every frame. After the fix, the bad message is handled once and the valid one then opens the UI.